Chart data labels that show values still print value text for points that have no Y value, so empty points get a label with a value that isn't there. Such points should get no value text. Separately, the rotation helper's comment misleads readers about which way it turns.

When building a data label's text, the code calls GetValueText with hasY and appends the result whenever val is non-null, whatever hasY says. So a point without a Y value can still get value text in its label, and it is probably made up or a placeholder. The simplest fix is to gate the append on hasY and keep the GetValueText call as it is. Its false return still aborts the label with null, and fontColor is still set, so other label parts such as ShowPercents, which follows, are unaffected. I'd rather not change GetValueText, because its output and hasY parameter may be used elsewhere. That still needs a look. A test should check that a point with hasY false and ShowValue on gets no value text, while other enabled parts still appear.

The comment on the rotation helper talks about turning the point "back" by the canvas angle. That bakes in one caller's context and hints at a direction the math doesn't fix. The code computes center plus (X cos − Y sin, X sin + Y cos), a plain rotation about center. With Y pointing down, a positive sine turns clockwise. I'm rewriting the comment to say that, and leaving the code unchanged.